The stage-complete panel's gold calculation and gold-counting animation carry leftover clutter: a redundant float cast in the gold stone bonus and an unused increase/decrease direction variable, which probably trigger compiler warnings. Clean these up without changing the gold shown or awarded.

The gold stone bonus is computed as stage_clear_gold times stone_gold_ratio over 100. stone_gold_ratio is an int, but it is divided by the float literal 100f, so the division already happens in floating point. The explicit (float) cast adds nothing, and dropping it leaves the result the same, including for a ratio of zero or a loss where stage_clear_gold is zero.

In the coroutine that animates displayedGold from prev_gold to gold, delta is set to 1 or -1 depending on direction. Nothing in the loop appears to read it; the step toward the target is probably taken from the timer and duration instead. I need to confirm there is no reference before deleting it, and the compiler will flag one if it exists. There is no behaviour to test beyond checking that the panel still counts up and down to the same totals.